Timeline thumbnail size is hard-coded as 90 by 90 in several places. The ffmpeg frame extraction uses it, and so does the calculation of how many thumbnails fit in a clip's width. Changing the thumbnail size means hunting down each literal, and the copies can drift apart. We want a single shared definition of thumbnail dimensions used everywhere.

Right now the cache code builds an ffmpeg command with literal widthInit and heightInit of 90, and it passes those to the -s option. The routine that builds thumbnail data for a clip sets imgWidth to 90 and derives the count as width / imgWidth + 1. The thumb extractor in the Thumb namespace passes 90, 90 straight into its own argument string. If someone changes one of these and misses the others, the extracted images no longer match the width used to lay out the strip. The result would be gaps or overlapping thumbnails. So the real need is one source of truth.

I'll use the THUM_IMAGE_WIDTH and THUM_IMAGE_HEIGHT constants on ImageSourceHelper in the TimeLine.Helper namespace. The Thumb extractor file needs a using for that namespace, and I should check that this file can already reach ImageSourceHelper. Keeping width and height separate lets a non-square size work later. The count formula only uses width, which stays correct. A test should check that the generated ffmpeg arguments and the thumbnail count follow the constants.